Credit-risk interval bucketing counts any item whose sum falls exactly on a boundary in two adjacent buckets, which inflates group totals. The quantile search also returns zero when no smaller count reaches the quantile, when it should return the full item count.

Each bucket currently takes items with r.Sum between intervalAvg - avg and intervalAvg, with both ends inclusive. A sum sitting exactly on a shared edge therefore lands in both neighbouring buckets and is counted twice. I'll make each bucket half-open: the upper end stays inclusive and the lower end becomes strict, computed as min + (interval - 1) * avg so it uses the same arithmetic as the previous bucket's upper edge rather than a subtraction that may round differently. The first interval keeps an inclusive lower end so the item at min is not lost. The intervalsQty == 1 shortcut stays as it is. A test should put sums exactly on edges and on min and check that each item falls in exactly one bucket.

In the quantile search, the trailing return is reached only when no k below n meets the quantile. In that case the answer is all n items, so returning 0 is wrong. It should return groupItemsQty. Tests should cover a distribution where only the full count meets the quantile.